The main form still uses designer default names such as backgroundWorker2, button3, timer1, timer2 and label1. These say nothing about what the controls do, so the call-placing, listen/whisper and popup code is hard to follow. Each of these controls and their event handlers should be named for its purpose. Behaviour must stay exactly as it is, and the tests that reach into the form by name must keep working.

PlaceCall, the feature-button handler that adds SPYNUM and calls RunWorkerAsync, myListenrButton_Click and myWisperButton_Click all start the same worker, backgroundWorker2. Its DoWork builds an OriginateAction from the selected extension group. I'm naming it backgroundWorkerPlaceCall to match backgroundWorkerRefreshStatus, which already follows this pattern. button3_Click becomes buttonPlaceCall_Click. Likewise timer1_Tick becomes timerCheckExtStatus_Tick, timer2_Tick becomes timerClosePopWindow_Tick and label1 becomes labelYourExtension, so the handlers match the timer fields they belong to. The popup close icon and label also hook the close handler in code, so those subscriptions need the new name too.

The risk lies in the references outside C# type checking. The designer file wires these handlers by name and declares the fields, so it has to change alongside. The tests use Harness.Get, Harness.Wait and Harness.Call with string field and method names, and a stale string only fails when the test runs. I'll update "backgroundWorker2" in both test files to "backgroundWorkerPlaceCall". I'll also probably search for any other literal names, such as "button3" or "timer1", still in use. No logic changes. The existing tests should pass unchanged apart from the names: an empty "Call" leaves the worker idle, "Alice Archer <102>" dials 102, and listen followed by steal still works.